The login sends the user's id and password as query parameters of a plain HTTP GET. They end up in the address and travel unencrypted. Login should keep the same parameters but send them over HTTPS, outside the URL, and still read the same response.

Right now the login code builds an http URL to login.php with id and password appended as a query string, each run through HttpUtility.UrlEncode. It then calls WebRequest.Create and GetResponse with the default GET. So the credentials sit in the address, where servers and proxies commonly log it, and they cross the network without encryption. I'll switch the scheme to https and move the same url-encoded "id=…&password=…" string into a UTF-8 POST body.

For the body I'll use form-urlencoded content, with Method and ContentType set and ContentLength set before GetRequestStream. Keeping the form encoding means the login.php endpoint probably only has to read POST fields instead of GET ones. Whether it already accepts POST still needs a look. Stream should already resolve, since StreamReader is in use. The response handling stays unchanged. A test should pin down that the request is a POST to the bare https URL with no query string, and that the body carries correctly escaped values, including ones with '&' or '='.